The payroll batch service no longer builds cleanly or reads consistently. Its partial files disagree with the service interface on method names and on the order of the company and record id arguments. Some operations also end up with two bodies. Setting the employer payroll-tax remittance date on a batch, and rebuilding a batch's tax-liability accrual, are the clearest cases. I want one implementation per operation, with names and argument order that match the interface, so callers get a single, predictable behaviour and the service compiles. Current behaviour should stay the same, including date-only remittance storage and clearing with null.

This partial of PayrollBatchService currently defines a public SetEmployerPayrollTaxRemittanceDateAsync. It looks up the batch by id and company and throws KeyNotFoundException when none is found. It stores only the date part of the remittance date, where null clears it, and saves. It translates a DbUpdateException, or a SqliteException with error code 1, whose message mentions the EmployerPayrollTaxRemittanceDateUtc column into an InvalidOperationException. That exception tells the user to reopen the database so the remittance migration can run. The partial also holds a private static RefreshPayrollTaxLiabilityAccrualInContextAsync. That helper loads the batch and its paychecks and builds an accrual through TryBuildPayrollTaxLiabilityAccrual. It then removes, adds or copies fields onto the tracked existing row, and the caller saves.

The trigger is the sibling partial that saves batches. Its UpdateEmployerPayrollTaxRemittanceDateAsync takes the same parameters and is being renamed to SetEmployerPayrollTaxRemittanceDateAsync to match the interface. Once that happens, two members on the same partial class have the same signature, and the class will not compile. One of them has to go. I keep the sibling's copy because it sits next to SaveDraftAsync with the other batch-level writes, and because that is the name the interface expects. Renaming this copy to something else would compile, but it would leave two public ways to do one thing that could drift apart. Before deleting mine, I still need to read the surviving body. It should keep the date-only storage, clear on null, throw KeyNotFoundException for a batch from another company, and give the schema-missing message for a database that has not been migrated. If any of that is missing, I move it over rather than lose it.

The same reasoning applies to the accrual refresh. MarkCheckVoidAsync and RevertCheckVoidAsync both depend on a refresh that runs in the caller's own context, so it sees the pending void and the ledger reversal. I need to confirm that a single definition with this signature remains, probably in another partial. I also need to confirm it keeps the tracked update. That update retains Id, CompanyId and PayrollBatchId and copies every other accrual field, including PeriodStart and PeriodEnd. TryBuildPayrollTaxLiabilityAccrual stays in this file, so whichever refresh survives can still call it.

With those bodies gone, the Licensing, Employees, General and Tax usings have nothing left to serve here, so I drop them. Microsoft.Data.Sqlite was needed for the SqliteException filter. I should check whether anything else in this file still uses it, or the build will warn about it.

The renames elsewhere change argument order in several places. LockPayrollPeriodAsync, MarkCheckReprintedAsync, MarkPayStubReprintedAsync, MarkCheckVoidAsync and ApproveBatchAsync now take companyId first. Both arguments are Guids, so a caller passing them by position with the old order still compiles and silently swaps them. Every call site needs a look, not just the ones the compiler flags. FinalizeBatchAsync also moves to an IReadOnlyList of paychecks and a string changedBy, and the ledger helper's named arguments become reverse and auditBatchId, so callers using the old names must follow. The tuple element on the workers' comp premium becomes EmployerPremium, which breaks any caller reading it by its old name.

Tests should pin down the following. Setting a remittance date with a time component stores midnight of that day. Passing null clears a recorded date. An id from another company throws KeyNotFoundException. For the accrual, voiding a batched check and reverting the void should each leave exactly one accrual with refreshed amounts, and a batch that no longer yields an accrual should have its row removed. For each reordered method, a test should pass distinct company and record ids and assert that the correct row changes, which is what catches a swapped pair.